The PDF code in the business layer still uses the old iTextSharp naming. Examples are the all-caps `PdfName` constants, the `PRStream` casts, `DocWriter.GetISOBytes`, and Hashtable/DictionaryEntry-based access to info and form fields. It no longer compiles against the PDF library version we are moving to. Please update the attachment extraction, metadata, page-count and form-field code so it builds and works the same way on the new library.

In this file, attachments are pulled out of a PDF by walking catalog → Names → EmbeddedFiles → the Names array. The filespec EF entries are then read as streams. The code refers to the keys as `PdfName.NAMES` and `PdfName.EMBEDDEDFILES`, and it casts the result of `PdfReader.GetPdfObject` to `PRStream`. On the library we are targeting, these members use Pascal-case names: `PdfName.Names`, `PdfName.Embeddedfiles` and `PrStream`. The old spellings probably no longer resolve, so the file simply fails to build.

The fix here is purely mechanical. I rename the constants and the stream type and leave everything else alone. That includes the traversal, the `_gesuchteDateiEndung` extension filter, the null check on the stream, and the early return that reads only the first key of the first EF dictionary. I am deliberately not restructuring the extraction. The goal is a like-for-like port, so behaviour changes would muddy it.

Other files need the same treatment, and some of it goes beyond renames. `GetISOBytes` becomes `GetIsoBytes`, and `FT`/`SIG` become `Ft`/`Sig`. `pdf.Info` is now a dictionary rather than a Hashtable, so `PDFMetaDatenAuslesen` has to copy it into a new Hashtable to keep its public return type. `AcroFields.Fields` now yields `KeyValuePair<string, AcroFields.Item>`, so the loops and the `chkSigNeu` list change element type. A regression test should extract an embedded file with the expected extension and compare its bytes. It should also check metadata keys, the page count, and signature-field detection against a known sample PDF.